The index-listing test for the emp table only runs against a database where emp exists in a single schema. On PostgreSQL, if a second schema also holds an emp table, it also has an index named emp_pkey. We do not check that the index list for the current schema's emp stays limited to that schema in that case. The test should cover that situation on PostgreSQL and leave the database clean afterwards.

Right now the test connects and calls GetIndexList with the current catalog and schema and table "emp". It expects exactly two indexes: the primary key, whose name depends on the backend, and emp_name_idx. The primary key must be unique on id. The name index must be non-unique on name then dept, at positions 0 and 1. That passes trivially when there is only one emp anywhere. The case that matters is when other.emp exists on PostgreSQL. Its primary key is also called emp_pkey, so a lookup that ignores the schema would return a duplicate. Then Single throws, or the count reaches three. Without that second table present, the test cannot catch this.

So for db == "pg" I call TestSupport.CreateOtherSchema before querying. That helper drops the schema first and then builds other.emp with an integer primary key. I wrap the existing assertions in try/finally so that DropOtherSchema runs even when an assertion fails. Otherwise a leftover "other" schema could leak into later tests that count tables or schemas. I keep the same assertions rather than adding a new test: the existing Single and Length checks already pin down exactly the failure a schema-blind query would cause. Other backends skip the setup, since the helper is PostgreSQL-specific. If GetIndexList turns out not to filter by schema, it probably needs a fix elsewhere, and that still needs a look.